A player who isn't connected to Facebook can still visit a friend's park using a friend code. Today that visit has no gift card chances, because the five per-visit chances only load when Facebook is connected. These chances should load for every player, with or without Facebook.

Right now the startup path checks IsFacebookConnected(). Inside that branch it starts the PlayFab friends retrieval, then reads the FriendPackChances entry from the MainPark database into packChance and builds visitCardChances from chanceVisit1 through chanceVisit5. If Facebook isn't connected, nothing fills visitCardChances. A visit made by friend code then has no gift chances to use, and anything that indexes into the array probably fails. The chances come from game data, not from Facebook. Keeping them under the Facebook check is just an accident of where the code ended up.

I'll move the database read and the array construction out of the branch so they run no matter what. Only StartPlayfabFriendsRetrieval stays behind the Facebook check, since that part really does need Facebook. The lookup uses GameStatus.MainPark explicitly, so moving it out doesn't depend on the current status. A test should log in with only the device ID and check that visitCardChances exists and has five entries.